The variable that holds the pet's mouth marker is called "mousePosObj", and in Player it carries a comment calling it the spot to head for when there is no food. It actually marks the mouth. Rename it and fix the comment so the eating and aiming code reads correctly.

In FoodManager.Update, I look up the "mouse_pos" object and store it in mousePosObj. Each food is eaten once its distance to that object is 0.1 or less. Player keeps its own field with the same name. StartMoveToFood uses that field to pick the nearest food and to offset goalPos by the gap between the pet's centre and its mouth. The Japanese comments around these lines say 口 (mouth), so "mouse" is a misreading of "mouth". Player's field comment about a place to head for without food is misleading too.

I rename the local and the field to mouthPosObj, update every use in both classes, and replace Player's field comment with one that calls it the mouth marker. The string "mouse_pos" stays as it is, because it is the scene object's name and changing it would break the lookup. Renaming scene objects or prefabs is a separate job. Behaviour should not change: a check should confirm that the project compiles, the pet still aims its mouth at the food, and food is still eaten within 0.1 of the marker.